The deployment-writing code in the wizard holds the path of the config file it is about to write in a local called `file2`. The name says nothing about what the variable is, so the flow is hard to follow: picking a new or existing config, switching to the `.embed` variant, and opening the writer. The variable should get a name that describes its role. Behaviour must not change.

The method declares `file2` as an empty string. If radioButtonNewConfigFile is checked it sets `file2` to m_sConfigFile. Otherwise it sets it to ConfigPath.Text and takes the project name from the parent directory of that path. When uEmbed is non-zero it is overwritten with m_sConfigFile plus ".embed". Finally it is passed to the StreamWriter that writes the XML. Across all these branches the variable always holds the target config path, so `configFile` fits. I prefer a rename over restructuring the branches because the goal is readability with identical output.

The rename has to reach every use, including the GetParent call and the StreamWriter constructor. The variable is local, so nothing outside the method depends on it. I'm doing similar renames of vague locals in the related wizard code at the same time, for example `path`/`path1`/`sExe` and `quiereMessage`. A test should pin down that both radio-button branches and the embed case still write to the same paths as before.